On the PC start, without the headset, pressing Space to click on something fires twice. A toggle such as the speaker's mute flips on and then back off, so nothing seems to happen. The keyboard controls belong to the headset mode and should not be live in the PC start. There, mouse and touch should turn the view, and one Space press should give exactly one click.

Right now the scene setup creates the "Keyboard" object at the top level, with a `controllerKeyboardBridge` on the shared `control`. It is therefore active in every start mode, including the PC one where `root.cardBoard` is off and `root.mouseAction` is on. The current comment admits that the two bridges fight: the keyboard bridge runs first and the mouse bridge overwrites what it wrote. The existing test even relies on that, turning the view with A while Ctrl is held. The cause of the Space problem is probably the same overlap. Both bridges act on Space against one controller, so the click lands twice and a toggle undoes itself. The keyboard input belongs to the headset mode (VRmode 2), so I will parent the Keyboard object under `root.cardBoard.transform`. It then turns off with the rig in the PC start. That fits better than trying to order or deduplicate the two bridges, which would keep a second input path alive where it does not belong. I still need to check that enabling the rig in headset mode brings the keyboard back as before.

In the test, the keys-turn step goes away. Ctrl is now held only around the mouse moves, and the existing yaw, roll and touch checks stay. I add a check that one Space press while looking at "Speaker" leaves `root.audioHandler.BgSound.mute` set. A double click would toggle it back and fail that check, so it pins the single click.